Sign-in gets stuck on a base that hangs. When the preferred auth server never answers and the HTTP client's own timeout fires, login fails outright instead of trying the fallback base. A timeout should count as a failed base, so sign-in can still succeed through the fallback.

PostAuthAsync tries each candidate base in turn. Its summary says it moves on when anything other than cancellation throws, and it rethrows every OperationCanceledException. HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a hung base ends the whole loop as if the caller had cancelled, even though the caller's token was never touched. The fallback base is never tried.

The fix is to rethrow only when token.IsCancellationRequested, using an exception filter on that catch. Any other cancellation, such as the client timeout, then goes through the existing path that moves on to the next candidate. Checking the token is more reliable than matching on exception type. A user cancel must still stop the loop at once. I also reword the summary so it says "cancellation of token", with the client's own timeout counted as a failure.

A test should point the preferred base at a route that hangs until it is cancelled. It uses a client with a short Timeout and a token that is never cancelled. It checks that login succeeds and that ApiBase is the fallback base. The route handler needs a way to hang until cancelled.